The audio bootstrap's Cecil patching code spells its metadata flags inconsistently. The UnPause injection fully qualifies MethodAttributes as Mono.Cecil.MethodAttributes, while the neighbouring helper uses the short name. That helper also passes a bare 0 where a parameter-attributes value belongs. Both spots should read like the rest of the file, with no change in behaviour, so they are easier to read and maintain.

Right now the UnPause injector builds its MethodDefinition with Mono.Cecil.MethodAttributes.Public and Mono.Cecil.MethodAttributes.HideBySig. The helper that adds a method copying GetName's ImplAttributes already writes MethodAttributes.Private and MethodAttributes.HideBySig unqualified, so the short name clearly resolves to Cecil's enum in this file. The helper's loop also builds each ParameterDefinition as "arg" + i with a literal 0 for the attributes. That compiles only because C# converts a constant zero to any enum implicitly. It hides the intent, and a reader cannot tell which enum the value is meant to be.

I am writing the short MethodAttributes form in UnPause and passing ParameterAttributes.None in the parameter loop. None is the zero value, so the emitted metadata is the same. I am not introducing an alias, because the file already depends on the unqualified name resolving correctly. I still need to check that ParameterAttributes is not ambiguous with System.Reflection if that namespace is also imported, since MethodAttributes already resolves without trouble. No other code needs to change. An existing or quick test that patches an assembly should still find a public, parameterless, instance UnPause, and injected parameters should carry no attributes.